After saving an order, the orders form can keep showing stale values until the user moves to another record. Deleting an order can likewise leave the form's position information out of date. The form should show the current data right after saving or deleting, and the tests should check for that.

When the save succeeds, the form calls daPedidos.Update and then ds.AcceptChanges. When it fails, it calls RejectChanges. In neither case is the binding source told to refresh, so the bound controls probably keep their old values. After bs.RemoveCurrent, the position handler probably does not run when the index does not move. I plan to call bs.ResetBindings(False) after both the commit and the rollback, and to call bs_PositionChanged directly after a delete. Waiting for the next navigation to redraw the form is the very bug, so I will not rely on it.

In the save test, the expectation passed to Muestra for order 2 still says 12.5. That value reflects the stale display. I will change it to 15, which is what the refreshed form should probably show. The click helper calls PerformClick on whatever Control returns. I will cast that result to Button so the call is typed and does not rely on late binding. The delete path should get a similar test that checks the "Pedido n de m" text after a removal.